The Android activity's startup still calls the self-signed certificate setup through the Xamarin common helper. The other Android screens are moving their server-access calls onto the shared Maui common API-access code, and this startup path should join them. Behaviour at launch, trusting self-signed certificates before forms initialise, should not change.

In OnCreate, before base.OnCreate and Forms.Init, the activity calls CommonFunc.EnableSelfCertificateValidator from the Xamarin common namespace. The other Android screens are moving their server calls, such as Logout, Warehouse_GetList, SetWebProxyCredential and AccessLog_Write, to ZSAPIAccess in MelleLix.ZaikoSuite.Maui.Common. Here they use an alias for just that type rather than importing the whole Maui namespace. I follow the same pattern so the certificate setup goes through the shared API-access layer too.

I keep the using for MelleLix.ZaikoSuite.Xamarin.Common because the rest of the file may still use it. Adding only the type alias avoids name clashes with similarly named types in the Xamarin namespace. The call must stay before Forms.Init and any web request, so the validator is registered first. I need to confirm that ZSAPIAccess exposes EnableSelfCertificateValidator with the same signature. A test should check that an HTTPS call to a self-signed server succeeds after startup.